The catheter management form keeps its catheter pictures locked. While it is open, and after it has drawn the dots for a selected row, the GIF files in the Image folder beside the program cannot be replaced or deleted. This gets in the way of updating those files and of tests that copy the pictures into place. The form should load the pictures without holding the files open. Also, when no manometry programme is selected, the form shows its warning and closes. After that it should do no further setup, so nothing is left running for a form that is already gone.

The form sets PicCatheter.BackgroundImage from a Bitmap built directly on a path under Application.StartupPath & "\Image". The selection drawing code does the same each time bclick is true: it builds a fresh Drawing.Bitmap from the path and passes it straight to gg.DrawImage. A Bitmap built from a file name keeps that file open for as long as the bitmap lives. The ones built for DrawImage are never disposed, so each lock lasts until the garbage collector gets to them. As a result, EsoCatheter_01.gif and AnoCatheter1.gif stay locked for an unpredictable time, even after the form closes.

My fix is to read each file fully with File.ReadAllBytes and build the Bitmap from a MemoryStream over those bytes. That way the file handle is closed before the image exists. I considered the alternative of disposing every bitmap or wrapping them in Using blocks. It does not cover the background image, which has to live as long as the PictureBox shows it, and it would still leave the file locked for that whole time. I deliberately leave the MemoryStream undisposed. GDI+ expects the stream behind a Bitmap to stay readable for the bitmap's life, and that matters especially for GIFs. A memory stream holds no operating system resource, so leaving it to the garbage collector costs nothing. The same change goes into all six places: the three cases in the load code and the three drawing branches (esophageal, anorectal, and the biofeedback group). I also need to confirm that File and MemoryStream resolve here, because System.IO may need importing or qualifying in this file.

The second problem is the Case Else branch. When CurrentProgrameName matches none of the known programmes, the code shows "未指定测压操作系统，请联系管理员!" and calls Me.Close(), but then falls through to the rest of the routine. The only protection today is the If sql <> "" check, which skips filling dgCatheter. Whatever follows it still runs on a form that is closing. That code probably starts the drawing work, which could then keep running after the form is disposed. Adding Exit Sub right after Me.Close() ends the routine there, and the comment should say why. In that branch the background image is never set, so there is nothing else to clean up.

Edge cases: a missing image file now fails inside File.ReadAllBytes instead of inside the Bitmap constructor. The exception type may differ, so I should look at how the surrounding handler reports it. Behaviour with an empty or unknown programme name should otherwise be unchanged: the same message, and the form closes.

Tests should copy the Image folder beside the program and open the form for each programme. After selecting rows so the dots redraw, they should check that the GIFs can be overwritten or deleted while the form is still open. A separate test should set CurrentProgrameName to an empty string and confirm that the message box appears, the form closes, and no work keeps running afterwards.